The two GetDiscountTotalPrice overloads, which total a shopping cart's discountable and non-discountable items, join ShoppingCart to both Product and Goods. A cart line counts toward a total only if its GoodsID matches a Goods row, on top of the Product match. The totals should be driven by the cart lines and their Product flags alone (IsDiscount, and Ptype for the non-discount overload), so the Goods match no longer decides which lines are counted. Both overloads must keep returning 0 for an empty result.

Both overloads build a SUM over the limited-purchase price function f_BuyLimitPrice, times ShoppingCart.Quantity. The percentage overload also multiplies by discount/100. The FROM list is ShoppingCart, Product and Goods, and the WHERE clause filters on CartID, ties Product to the cart through ProductID, and ties Goods to the cart through GoodsID. That last condition works as an inner join. A cart line whose GoodsID has no Goods row drops out of the sum without any notice, and the Goods table is pulled into a query that only needs its key.

I plan to drop Goods from the FROM list and remove the Goods.GoodsID = ShoppingCart.GoodsID condition in both overloads. That leaves Product as the only joined table, which carries the IsDiscount and Ptype filters. I will keep the two statements in step, as they are now, so the discount and non-discount totals use the same row set. The rest stays as it is: the ExecuteScalar call, the @CartID parameter, and the empty-string check that yields 0.

The price expression still passes Goods.GoodsID into f_BuyLimitPrice. Once Goods is out of the FROM list, that reference has to be checked so the statement still binds. The value the function receives must still be the cart line's own goods key, or the query may fail at run time rather than return a total. Callers that add the two overloads together need a look too, since lines that used to be skipped may now be counted. A test should cover a cart with discountable and non-discountable lines, and check that each overload executes and sums price times quantity correctly. It should also check that an empty cart gives 0 and that the discount percentage is applied only to IsDiscount = 1 lines.